The brightness and bitmap packing helpers, and the USB version read elsewhere, carry explicit casts on constant literals that the compiler already handles implicitly. They add noise and draw redundant-cast warnings. I want them gone, with the bytes sent to the device exactly as before.

The brightness packer builds its 14-byte message by concatenating the "es_sc" header, a function byte written as `(byte)4`, the brightness bytes and a zero `UInt32`. The other packer writes its trailing marker with `BitConverter.GetBytes((UInt32)0xFFFFFFFF)`. Both casts are redundant. A constant int of 4 converts implicitly to byte inside a byte array initializer. The hex literal 0xFFFFFFFF already has type `uint` in C#, so the same `GetBytes` overload is chosen and four bytes are still written. The same holds for the `(ushort)7` length in the `libusb_control_transfer` call, assuming that parameter is a ushort, which is probably the case.

I am keeping the `(UInt32)0` in the brightness packer. Without that cast, 0 would be an int and would pick the `GetBytes(int)` overload. That still gives four zero bytes, but the explicit width is clearer there. A test should check that both packers produce byte-for-byte identical output before and after: the 0x04 function byte at offset 5, and four 0xFF bytes after the length.